The lock-on test only checks that a fighter locks onto a bandit ahead of it. It never checks what happens when the fighter switches to another target that is in range, as the AI does. The test should confirm that the lock moves to the new target, so a stale lock is caught.

Right now the test places the bandit 300 units ahead of the fighter, waits 0.2 seconds, and asserts that the fighter's LockOn reports isLockedOn. After that it fires and checks that the missile takes the bandit as its guidedTarget. Nothing exercises a change of target. If LockOn kept tracking whatever it first acquired, this test would still pass. I want to spawn a second enemy with Island.Enemy at 250 units ahead and set fighter.guidedTarget to it, which is what the AI does. After another 0.2 seconds I assert with Assert.Same that lockOn.guidedTarget is that second transform.

The existing firing checks still have to hold, so I need to clean up first. I destroy the second enemy and point guidedTarget back at the bandit. Then I wait again before firing, which gives LockOn time to reacquire the bandit. This also quietly covers switching back to the earlier target. I keep the fixed 0.2-second waits the test already uses rather than polling.